When I process a colour frame, change a colour setting such as saturation on the same image-process config, and process the frame again, I get back the old image. Colour-only settings are ignored on repeat processing of a colour frame, while gray frames are needlessly checked against colour settings. Changing the flip setting on a gray frame also has no effect. Processing should always reflect the current settings.

The comparison that decides whether the cached processed result can be reused has its condition inverted. When `GEV_IS_GRAY` is true for `m_pFrameData.nPixelFormat`, it checks the long list of settings, including colour-only ones. Every other format, which means colour frames, gets only the short list: contrast, gamma, lightness, sharpening, valid-bit and defective-pixel. So setting saturation to 0 on a Bayer frame looks like "no change" and the stale buffer comes back. The fix is to negate the test so colour frames compare everything, and to fix the comment to match. I prefer that over adding colour fields to the short list, because the short list is meant to be the mono subset. The short list also lacks `IsConvertFlip`, and mono processing does use flip, so I add it there. The reduced copy into `m_imageProcessConfig` needs `EnableConvertFlip` as well. That copy probably serves the gray path. Otherwise the stored flip never updates and the new comparison would keep reporting a difference.

I still need to confirm that the full colour comparison covers flip. A test should grab a BayerRG8 frame and process it once with default settings. It should then set saturation to 0 and process again. The output must differ, and every RGB triple must have equal channels. The config should be reset for each frame.